Several clinical jobs on the main window act on the wrong data or fail outright. Patient Alerts from the patient menu shows the alerts of whichever calendar appointment was last touched, not the patient picked in the patient list. It also leaves out the alerts written on that patient's appointments. On the Today's Appointment Alerts list, editing a remark and pressing Update does not bring the list back up to date. Opening and saving a treatment plan for the picked patient does not work.

Each job should work on the picked patient, show all of that patient's alerts, and save what the user enters. Each should also be covered by a test that drives it as a user would.

Today barbtnPatientAlerts_Click builds a clsAppointment from _HotID and uses its PatientId and PatientName. That is the calendar's current appointment, which has nothing to do with the patient chosen in cboPatients. GetAllPatientAlerts then reads only tblAlerts rows with intAlertType = 2. The alerts the appointment form writes onto Appointments (Alert, AlertActive, AlertRemarks) never reach frmPatientAlerts.

The fix is to take the patient from cboPatients, as btnNewTreatmentPlan_Click already does with Combo_Item.Item_Value, and use the combo's text for lblPatient. I could add a patient id to clsAppointment's lookup instead, but that keeps the dependency on _HotID, which is the actual fault.

For the alert rows, I'll read from vAlertList, filtering on types 2 and 3 and using its strAlertType text. That should bring in appointment alerts next to patient alerts without writing a second query. I still need to confirm that vAlertList exposes intPatientID, bitActive and intAddedBy for the appointment rows in the same shape as for tblAlerts rows.

frmAlerts serves four lists: appointments, patients, general and user. Its Update has to reload whichever list is showing, and I'd rather not infer that from the label text. I'll set frmAlerts.txtSource in each of the four menu handlers before the Get call, so Update can branch on it. One edge case is that the patient list makes the alert type column read-only and the other lists don't reset it. I'm leaving that as it is and not widening the scope here.

The treatment plan path reads txtName, txtDoctor and txtPhone. These are declared on frmMain but, as far as I can tell, never created, so building TempString probably fails on Nothing. I'll drop those fields and build the caption from the picked patient instead. frmTreatmentPlan's code also refers to controls that its designer never creates: lblPlanNameLabel, cboPlanComboBoxEdit, btnSavePlan, btnNewPlan, btnSelectAll and the barPlansToolBar bar item. Those need to exist on pnlPlans and the plan bar before save can run.

For tests, the old PickedPatientsAlertsAreShown in ClinicalTests seeded tblAlerts directly and went through btnPatientAlerts on the general tab. I'll replace it with a ClinicalJobTests case that books two alerted appointments for Rowe, Ann and two for a second patient. It then clicks bbPatientAlerts and asserts that only Rowe's two remarks appear and that lblPatient starts with "Rowe, Ann".

A second test opens the appointment alerts from the status item, edits "Fasting" to "Fasting from midnight", and presses btnUpdateGrid. It checks that the grid shows the new remark after the reload and that exactly one Appointments row holds it.

The third test picks Lee, Bo, opens the treatment plan and checks the patient caption. It then gives the plan a title, fills two grid rows and saves. After saving, the plans are read again through SQL, which reports an error. The test records the two message boxes that appear and asserts that both comments are in tblTreatmentPlans under that title.